The polling worker that serves the monitor controls exposes two members that exist only for tests: a counter of polling rounds and a flag saying whether the loop runs. Nothing real reads them, and they tie the worker's public face to loop details. Remove them. The tests should check observable behaviour instead: connection state, and whether a new curve is picked up after stopping and restarting.

Right now each finished round in the worker loop takes mLock, clears mInRound, increments mPollCount and pulses waiters. PollCount and IsPolling (which just reads mRunning) are internal getters under the same lock. As far as I know, only the tests use them, to prove that Stop pauses and Start resumes, and that SetDevices stops the workers it drops. That couples the tests to loop bookkeeping instead of to what callers see. I'm dropping the counter field, its increment and both properties. The increment sits inside the lock that also pulses waiters, so only that one statement goes and the PulseAll stays.

Other members stay as they are: Connected, Curve, samples, statuses. The tests need rewriting to match. The standalone stop/start test folds into the curve test: stop the worker, cycle the device, wait, check that the curve number hasn't changed, then start and wait for a newer curve of 2000 points. The SetDevices tests wait until both workers are connected, then assert that the dropped ones report not connected. That relies on Stop or dispose clearing the connection state, which I still need to check. The rejected-address test waits for the kept worker to be connected. Any other users of the removed members need a search before I remove them.